The logger header class in the valbeLia namespace does not build. Its channel-header and file-data-header arrays, its setters, its size helpers and its byte-array copy routines all refer to SYBEVANLogger… struct types. The transient logging-mode switch refers to a TransientLoggingMode enum. Both sets of names are out of step with the types the rest of the project is standardising on. I want the class to compile against the project's current logger header and logging-mode types, with its behaviour unchanged. That matters because the new round-trip tests for the logger header and file data headers cannot run until it does.

Right now the class keeps a loggerHeader of type ValbeLiaStruct plus two arrays: loggerChannelHeaders and loggerFileDataHeaders. Both arrays are declared as SYBEVANLogger… structs. Those struct names appear in several places: the resize logic that copies old entries into a new array when the channel count changes, SetLoggerHardwareChannelHeaderCount, SetLoggerDataHeaderCount, and the two single-item setters. They also appear in GetLoggerHardwareChannelHeaderSize and GetLoggerRecordingDataHeaderSize through Marshal.SizeOf, in the PtrToStructure calls that rebuild a header from a pinned byte buffer, and in the static Copy…IntoByteArray methods. Separately, the code that reads and writes the transient logging mode for the mA420 channel type casts members of a TransientLoggingMode enum to byte. It then maps them onto a TransientLoggingModes value.

The project is consolidating its header and enum types. Some struct definitions are moving out of the class files that used them, and the valbeLia namespace is gaining its own set of mode enums. The logger structs are probably now defined as GCRLoggerHardwareChannelHeaderStruct and GCRLoggerFileDataHeaderStruct. TransientLoggingModes is the one logging-mode enum this file should use. So every reference here has to follow the new names, or the file will not compile. I still need to check that both GCR structs are declared with sequential layout and the same fields, in the same order, as the ones they replace. Marshal reads and writes the raw byte image directly, so any difference would shift offsets silently.

I could add using-aliases that map the old names onto the new types, or keep a second TransientLoggingMode enum alive. Both would compile. But they would leave two names for one thing, and a duplicate enum can drift in its numeric values without anyone noticing. Renaming the references outright is mechanical. It keeps one source of truth, and it is what the other files are doing.

The enum change needs care. After it, both sides of the mapping use TransientLoggingModes, so the switch simply casts each member to byte and back. That only preserves the on-disk byte if TransientLoggingModes holds the same numeric values that TransientLoggingMode held. Otherwise, files written by the logger would decode to a different mode. I'll check the enum's values before relying on this. A byte matching none of the five cases still falls through and leaves loggingMode as it was, which is the same as before.

Beyond this file, anything else that names the SYBEVAN structs or TransientLoggingMode has to move as well. That includes callers that build headers and pass them to SetLoggerHardwareChannelHeader or SetLoggerDataHeader. I'll search the solution for both names rather than wait for compiler errors to turn them up one at a time.

The tests should pin the byte images. CopyLoggerHeaderIntoByteArray should report 512 bytes, and CopyLoggerFileDataHeaderIntoByteArray should report 256 for a file data header. The round trip should also hold. An identity string written through SetIdentityString should come back unchanged through a fresh instance after CopyByteArrayIntoLoggerHeader. A logging rate set on a file should read back through GetDataLoggingRate after CopyByteArrayIntoLoggerFileDataHeader, along with the sample rate derived from it. Together, those checks catch a struct whose layout differs from the one it replaced.